The spectrum analysis time mode offers two real choices, Common and Independent, but the acquisition logic in the Lancer analysis code does not respond to either. It checks for two other mode values that no user-facing choice stands for. As a result, choosing Common or Independent does not govern how the spectrum measurement affects the acquisition. That covers whether it counts toward the measurement limits, whether its requested length follows the measurement in auto, and whether it widens the acquisition. The mode should behave as documented for the two values users can actually pick, and the default should keep its current meaning.

The SpectrumAnalysisTimeMode enum has four members. Common and Independent are the documented ones, and Common is 0, so it is the enum default. After them come Measurement and Display, under a comment saying they are values no member above stands for. The analysis code tests only those last two. GetMeasurementProperty sets needOverviewMeas when the passed mode equals Measurement. SetSpectrumRequestedAnalysisLength copies the spectrum measurement's length only when m_spectrumMode is not Measurement. The acquisition length computation widens for the spectrum length only when m_spectrumMode is Display. The m_spectrumMode cell is created with Display as both its initial and default value.

This causes a mismatch. A user who selects Common or Independent never matches either check. Selecting Common therefore behaves like "not Measurement": the requested length keeps being copied in auto, and the spectrum measurement only counts when nothing else is shown. Selecting Independent gives up the widening that the default Display value had. The working behaviour is tied to values nobody can pick, apart from the built-in default. SetMinimumAnalysisOffset avoids the problem only because it passes Measurement explicitly.

From the comments, Measurement plays the role of Common: the spectrum measurement shares the measurement's timing and always counts. Display plays the role of Independent: the spectrum gets its own length and may widen the acquisition. I will use Common wherever the code uses Measurement and Independent wherever it uses Display. That covers the explicit argument in SetMinimumAnalysisOffset and the cell's default, which becomes Independent, so a fresh setup behaves as it does today.

Then I can drop Measurement and Display from the enum. I could instead keep them as aliases, for example Measurement equal to Common. That would leave two names per meaning and keep the confusing comment. Removing them means the compiler finds any remaining use.

I need to update the doc comments that name the old modes: on GetMeasurementProperty, SetMinimumAnalysisOffset, SetSpectrumRequestedAnalysisLength and the acquisition length comment. Outside this file, any other reference to the two removed members will fail to build and needs to be found and mapped the same way. Callers of GetPrecharge or the other getters that pass m_spectrumMode.Value probably need no change, because they already pass a real value, but they still need a look. Persisted state is another open point. If saved values of specanMode could hold the old Display or Measurement ordinals, they no longer map to a member, so how the EnumCell reads stored values needs checking.

Tests should cover each mode end to end. With Common, the spectrum measurement counts in the measurement-property maximum even when other non-overview measurements exist. In auto, the requested spectrum length is left alone. The acquisition is not widened by the spectrum length. With Independent, the requested length follows the spectrum measurement in auto. The acquisition is widened when the spectrum measurement is the primary, or shares the acquisition with a single-acquisition primary. The spectrum measurement counts only when it is the sole non-overview measurement. The precharge should include the spectrum measurement's offset whichever mode is set. A new cell should default to Independent.